The comments above the empty placeholder namespace declarations name the importing files by bare part numbers such as 003, 014, 017, 024 and 025. Those numbers mean nothing to a reader without a lookup table. The comments should name the actual namespaces, so anyone can see which areas import these namespaces without using any type from them.

This file only declares empty namespaces of the device layer, such as device.commands, device.functions and device.resources, so that using directives elsewhere still resolve. Its header comment lists the importers by part number: 003 for rb_18 Device, 014 for DeviceHelper and DatabaseHelper, 017 for BasicDataProcessor, 024 for PhysioDataDispatcher and PhysioMonitor, and 025 for C1Plotter. The declarations themselves are fine. The problem is that the numbers are opaque, and the same numbering runs through the sibling placeholder files, test summaries and the IChannelCtrl remark, so all of them are moving to namespace names together.

I replace each number with the matching name: 014 becomes shell.physio.common, 017 becomes methods.core, 024 becomes monitor and 025 becomes monitor.plotter. That mapping must stay consistent with the one used in the other files. For 003 I write "device". I am less sure of that one and should check it against where rb_18 Device actually lives. This is comment-only work, so no test applies. A build should simply confirm that the namespace declarations still compile.